The font-size-to-list-index converter hardcodes 7 as the smallest font size, in both directions. If the app's minimum font size changes, the font picker's selected index silently drifts out of step. The mapping should follow the app's single defined minimum instead.

Right now Convert unboxes the value as an int into a temporary and subtracts a literal 7. ConvertBack ignores its input and returns a literal 7. The comment says sizes start at 7 and step by one, so 12 maps to index 5. The same magic number in two places means changing the minimum elsewhere leaves this converter wrong. I'll replace both literals with Preferences.MinFontSize. Because sizes step by one, the index is simply the size minus that minimum. I'll also fold the unboxing into the return and update the comment to name the constant.

The direct (int) cast stays, so a non-int value still throws InvalidCastException, as the existing comment says. ConvertBack still disregards the index it receives, and that deserves its own look. A test should check two things: the minimum size maps to index 0, and minimum plus five maps to 5.